When the main launcher form opens, it calls InitializeComponent and does nothing more. The buttons have no operations wired to them, there are no tooltips, the table layout is not configured, and no user-control manager is created. The form should come up fully working. Other components should be able to refer to the main window through a shared contract instead of the concrete form type.

Right now the FrmIniziale constructor runs only InitializeComponent, so the form comes up with nothing wired. I want the constructor to create the user-control manager, CGestoreUserControl, handing it the form itself. After that it should hook the button operations, attach tooltips through a ToolTip tied to components so it is disposed with the form, and configure the table layout panel. The manager needs to exist before the buttons get wired, because those operations probably open user controls through it. So it comes first. The existing helpers for these steps probably still need checking to confirm they are safe to call this early, before Load.

The form will also implement IFrmPrincipale from Classi.Interfacce, so collaborators can depend on the interface rather than FrmIniziale. Some, like CGestoreMigrations, still take the concrete type, and that can move over later. The form has to satisfy whatever members the interface declares. A test should check that after construction the manager is set and the buttons respond.